The gantt's task collection view does not compile as it stands. Its settings refresh cannot resolve two boolean view settings: whether sorting keeps the outline structure and whether summary tasks are visible. Its IsEmpty and MoveCurrentTo members are also unusable as written. Code that holds the view by its own type, rather than through ICollectionView, needs to reach those two members. The view should build with its current behaviour unchanged.

When view settings change, the view reads IsOutlineStructurePreservedWhenSortingProperty and AreSummaryTasksVisibleProperty through ProjectViewSettings.ResolveProperty. It passes a plain true as the fallback and then calls .Value on the result. ResolveProperty is probably generic over the fallback's type, so a plain true makes it return bool, and .Value does not exist on bool. Casting the fallback to bool? makes the method return a nullable, and .Value then yields the bool that SortMaintainsHierarchy and AreSummaryTasksVisible need. I prefer the cast to naming the type argument because it keeps the call short and matches the setting's declared nullable type. I still need to check that ResolveProperty never hands back null when a non-null fallback is supplied. If it can, .Value would throw, which the plain true did not guard against either.

IsEmpty and MoveCurrentTo are currently explicit ICollectionView implementations. I am making them public instance members so callers holding the concrete view can use them. If the class still implements ICollectionView, the public members satisfy it implicitly. The other explicit members of that interface still need a look. IsEmpty only checks whether FlatTasks is empty and ignores filtering, and that comment stays. A test should confirm that both settings default to true when neither settings object sets them, that IsEmpty follows FlatTasks, and what MoveCurrentTo returns when the item is not in the view.